When a parameter study queues its cases, each job carries its case details (study id, case index, case count, parameter name and unit, this case's value, all values, the aim and its label, and the user's original expression) as a long positional tuple. That is easy to get out of order and hard for the merged chart to read back by meaning. I want each case to carry these details under clear names. The Finder's part-only commands (inline fan, compare runs, new study, copy study) should also use the add-in's current way of acting on the active part, with the fan command adding a new fan.

Today, when a parameter study is queued, every variant goes to Job.Submit with a paramStudy tuple of ten values in fixed order: id, idx, pp.Values.Length, pp.Name, pp.Unit, v, pp.Values, pp.Aim, pp.AimLabel and original. The comment just above says the original expression is kept so the merged chart can place the case and name the user's own value. That depends on both sides agreeing on position alone. Name and unit are both strings, and value and original could easily be swapped without any compiler complaint.

I'll pass a param argument holding an anonymous object with named members instead: id, index, count, name, unit, value, values, aim, aimLabel, original. The names then travel with the job, and whatever writes the job record can probably serialise it keyed by those names. I'm not defining a dedicated record type here, because the shape only needs to be produced at this one call. Job.Submit's signature has to change to take param in place of paramStudy, and the reader behind the merged chart has to look values up by these exact keys. I still need to check those places. The last ??= j handling and the queued count stay as they are.

The Finder commands in this part of the file still call OnPart. The add-in is being reorganised into partial files, and the helper for running an action against the active part is now WithPart. So the inline-fan, compare, new-study and copy-study entries move to WithPart. EditInnerFan now takes an index. From the Finder there is no existing fan chosen, so I pass -1, which probably means "add a new fan" rather than edit one. The work-plane right-click path needs a look to make sure it passes a real index when editing.

Tests should pin down three things. A queued parameter-study job should expose count equal to the number of values, its own value, and the original expression under those names. Each Finder command should open its window when a part with a study is active and do nothing harmful when none is. The inline-fan command should start a new fan.